When an extended rich text box saves as RTF, the file can start with a byte-order mark, depending on what the platform's default encoding is. RTF files should begin directly with the RTF header. Otherwise other readers, or loading the file back in, may fail or show stray characters. Saved RTF files should have no mark in front.

Right now SaveFile, for RichTextBoxStreamType.RichText, writes the mended Rtf string with File.WriteAllText and System.Text.Encoding.Default. What Encoding.Default means depends on the runtime. On some runtimes it is probably a UTF-8 encoding that emits a preamble, so the file gets a BOM before "{\rtf". Other stream types still go through MyBase.SaveFile, and I leave that path alone.

I want an explicit UTF8Encoding constructed with False, so no preamble is written on any platform. I am not choosing ASCII, because it would turn any non-ASCII character that escapes the WithUnicode mending into '?'. After mending, the RTF is probably mostly ASCII, and then the bytes match the old output apart from the missing BOM. Any literal non-ASCII text would now be written as UTF-8 rather than in the ANSI code page, which still needs a look. I also update the doc comment to say no mark is written. A test should save accented text such as "Prévios", check that the file's first bytes are "{\rtf", and check that LoadFile reads the text back unchanged.